Throughout the service adaptors (phone, presence, web conference, communication history and others), every place that raises an adaptor exception first assigns the new exception to a throwaway local variable and then throws that variable on the next line. The pattern repeats dozens of times, adds noise to already long guard blocks, and makes readers pause to check whether the variable is reused. Please tidy these so each site raises the exception directly. The exception type, message, inner exception and logging must stay exactly as they are. Callers should see no difference.

In PhoneAdaptor, almost every public operation opens with the same guard. When it fails, it builds an errorMessage string from the method name, the masked client id from PrintoutHelper.PrintSecuredClientId(ContextManager.Instance.ClientId), and any relevant arguments, and passes it to log.Error. It then assigns a new PhoneAdaptorException, wrapping a fresh NullReferenceException, to a local named exception and throws that local on the following line. The shared helper near the end of the file does the same with the caught exception e. It logs msg and e through log.Error only when log.IsDebugEnabled, then stores a PhoneAdaptorException(msg, e) in a local and throws it. The local is never read anywhere else.

So nothing is broken. The cost is readability repeated across twenty-four sites. In C#, the stack trace is captured at the throw point, not at construction. Because the throw follows the construction immediately, dropping the local changes neither the trace nor the exception object. The fix is therefore to throw the newly constructed exception in a single statement. It is not to reshape the guards.

Another tempting route is to merge each method's guard into one helper that formats the message, logs it and throws. WebConfAdaptor already hints at this, since one of its utility methods performs the check and always names Subscribe in its message. I'm not taking that route here. The PhoneAdaptor messages differ per method: they carry the conversation id, line id, contact, DTMF character, and in one case a literal "/authString = ****". Centralising them would mean passing names and argument strings around, and it would raise the question of whether messages change, which goes beyond a cleanup. I'm also leaving the logging as it is. That includes the helper logging at Error level only under IsDebugEnabled, since changing when things get logged is a separate decision.

The main thing to watch is not altering the messages as I touch each site. They are multi-line string concatenations, and some are inconsistent. Some say "ConversationId" and others "ConversationID". One labels directoryNumber as "DeviceNumber". I keep all of those byte for byte, because logs and any tests may match on them. I also make sure each NullReferenceException stays as the inner exception. The helper must keep passing e through as the inner exception, so callers that inspect InnerException behave the same.

The same pattern sits in the sibling adaptors, so they get the same edit. In WebConfAdaptor, the locals are named newEx and ex. In CommunicationHistoryAdaptor they are named ce, and in PresenceAdaptor they are named exception. Other adaptor files probably contain it too, and I'll search the project for the construct-then-throw shape rather than trusting a list. Where a local is actually used between construction and throw, for example to set a property or to log the exception object, I leave it alone. For PhoneAdaptor, every local here is thrown on the very next line.

Behaviour is unchanged, so new tests aren't strictly needed. Existing tests that exercise the null-guard paths should still pass untouched. If any are missing, a useful one would call an operation while the service proxy or client context is absent. It would assert that a PhoneAdaptorException is thrown with the exact message text and a NullReferenceException as InnerException. A second test would force a failure into the shared helper and check that the original exception comes back as the inner exception.